The OCR text that `getOcrText` hands back is a bare buffer of UTF-8 bytes with no end marker and no length. A caller who does not already know the expected text has no way to tell where it ends. The returned text should be self-delimiting, so any caller can read it without knowing the answer in advance.

Today the native-facing `getOcrText` encodes the recognized string with UTF8.GetBytes, allocates exactly that many bytes with AllocHGlobal, copies them and returns the pointer. Nothing marks the end. The test in WindowsOcrBridgeTests gets around this by computing the byte count of the expected string and copying that many bytes. That is circular: it only works because the test already knows the answer, and a real caller cannot do the same. I'll make the buffer a C-style string by allocating one extra byte and writing a zero after the UTF-8 payload. That suits callers that read null-terminated strings. Returning a length alongside would mean changing the signature. UTF-8 from recognized text should not contain embedded zeros, so the terminator is probably unambiguous.

The ReadsText test should then stop relying on the expected length. It should read bytes from the pointer one at a time with Marshal.ReadByte until it hits zero, decode what it collected, and compare against the joined Lines. That pins down that the terminator sits exactly at the end of the payload. A missing terminator would make the loop read past the allocation, and a wrong offset would show up as a text mismatch.